The royal duel's fast (mop) battle has no test showing that each strike's damage follows that strike's own power ratio. A plausible regression is a factor from an earlier, stronger strike, such as five times the base at double power, carrying over to a later strike made at even power. That would silently inflate damage in quick battles. I want a rules test that pins this down, checked against the existing damage calculation, and a file header that states the rule alongside the other duel rules it covers.

The rules test class already covers stars per won layer, buff offers, buffs and encounter choices feeding the next fight, and a lost battle keeping the enemy's wound. Nothing checks how a fast battle's damage factor is picked strike by strike. The risk is shared state: if the factor or the attacker's power is held across iterations, a weaker hero following a strong one would hit far too hard. I am not sure from the test side how the mop battle handles this internally, so I will pin the observable result and leave the server logic for a separate look.

I will set up a day with NewDay, point CurFightGroupInfo at the easy group, and send a forced ReqRoyalDuelMopBattle. The first hero has ZDL 2000 and the second 1000. Each hero has 1 current HP, so an enemy's counter ends it. There are three enemies at 1000 ZDL and 1000 HP. At double power the first hero does five times the damage, which should drop the first enemy. The second hero then strikes the second enemy at even power, and the third enemy's counter ends the run.

Rather than hard-coding a number, the assertion compares the second enemy's remaining HP with 1000 minus duel.GetBeatHP(1000, 1000, 1000). That keeps the test tied to the real base-damage formula. It relies on HttpRequest updating EnemyMopLst in place during the in-process call, as the other tests in this class probably do. I will also extend the class header comment so it names this rule.